The tab-order members of TIWCustomControlWAP (the ShouldRenderTabOrder and HasTabOrder overrides and the IIWTabOrder implementation) currently live in a secondary declaration of the class instead of the main control source. The main source should own these members, so the class has one authoritative definition and the IIWTabOrder members are defined in only one place.

Right now this declaration of TIWCustomControlWAP is marked partial. It overrides ShouldRenderTabOrder and HasTabOrder as read-only properties that just return the base values. It also carries explicit IIWTabOrder members: TabOrder forwards to get_TabOrder and set_TabOrder, and HasTabOrder forwards to this.HasTabOrder. The main control source instead declares the class as non-partial and writes the same two overrides as get_ShouldRenderTabOrder and get_HasTabOrder methods. The two declarations disagree, and the interface wiring sits away from the code that matters. I'll make the main source the partial declaration that holds the property overrides and the explicit IIWTabOrder members. In this file I'll drop the partial modifier, the property form and the interface members, and go back to the plain get_ methods. Both files can't be compiled together that way, so I probably need to check how this file is still used in the build.

Behaviour should not change, because both accessors only return base.ShouldRenderTabOrder and base.HasTabOrder. The related control classes also move to partial declarations, for example TIWCustomLabelWAP, and I should check that their other parts still line up. A test should cast a control to IIWTabOrder and check two things: HasTabOrder matches the base result, and setting TabOrder and reading it back returns the same value.